The message writer that emits script expressions formats doubles, ints and longs with whatever culture the running thread happens to use. On a machine whose decimal separator is a comma, a value like 1.5 comes out as "new Real(1,5)", which changes the meaning of the expression, and that breaks messages. Numeric output should be identical on every machine, whatever the locale.

Today the script-style writer builds its output by string concatenation, as in name + ":new Real(" + value + ")". That calls the culture-sensitive ToString. For doubles under a comma-decimal culture, the argument list gains an extra element, so the reader sees two arguments instead of one number. Ints and longs are less likely to break, because the default format has no group separators. Even so, they are still formatted by the current culture, for example through the negative sign it defines. So I want every numeric field to be pinned to the invariant culture, not just the double. The comment that warns about the comma separator becomes a statement that the output always uses a dot.

I could instead set the thread culture around serialization. That is global and fragile, though, and an explicit CultureInfo.InvariantCulture at each ToString keeps the writer self-contained. Each of the three overloads has an object branch and an array branch, and both need the fix. The sibling encoders (XML attributes, the JSON writer) and their readers have to move in step: the XML decoder's double.Parse and the JSON tokenizer's Double.Parse/Int32.Parse should also use the invariant culture, or the round trip breaks the other way. A test should run the writer under a culture such as de-DE, then check that a fractional double is emitted with a dot and that the text parses back to the same value.